Two things go wrong in the group wave settings. When tags are assigned to waves in bulk, every wave is put in monitor group 1, whatever group the tag actually belongs to. After a row's wave fields are refreshed, the grid value and scale min/max columns still show stale text. Each wave should get its tag's real group, and those columns should update like the others.

In the bulk-assign loop, each non-null selected tag is applied through wave.SetTag(tag, 1), and the wave is marked used. That literal 1 sends every wave to monitor group 1 even when the tag lives in another group. The group number should come from the tag itself. DataHelper.CalcTagMonitorGroupNo(dataProviders, tag) already works it out from the data providers, so I pass that result instead of adding new lookup logic. I still need to check what it returns for a tag that no provider knows about.

In the refresh method, the wave fields are written directly, so nothing raises change notifications, and each bound property is raised by hand. GridUsed, ZoneMinStr, ZoneMaxStr and WaveColor are raised, but GridValueStr, ScaleMinStr and ScaleMaxStr are not, so those cells keep their old text. I raise those three as well. A test should check two things: tags from different groups end up with their own group numbers, and a refresh raises PropertyChanged for the scale and grid value properties.